The invite friends search sometimes leaves the scroll view and the two search grids unrefreshed. This happens when the last entry in the friends list is not handled by this branch of the search. The view and both grids should reset and reposition after every search, whichever entries it touches.

Right now, inside this branch of the loop over uiIniteFriendsGridItems, I bump n, deactivate the grid item and clear its toggle. I only call ResetPosition on inviteScrollviewComponent and set repositionNow on searchInviteGrid1 and searchInviteGrid2 when i is the last index of the list. That test ties the refresh to list position, not to the work this branch does. If the final list entry falls into a different branch, the refresh never fires and the grids keep a stale layout.

I'd rather fire the refresh when n equals m, so it runs once the last entry this branch expects has been handled. That depends on m holding exactly that expected count, which I still need to check where m is set. If m is zero, the refresh still won't run, so that case needs a look. I'll also update the comment. A test should search so that the final list entry takes the other path and confirm the grids reposition exactly once.